Client configs rendered by the web controls leave out collection-valued properties whenever they are empty. For example, the ResourceManager's `Ext.net.ResourceMgr.init` call has no `extendData` key when there is nothing to extend. Script code then has to guard against missing keys. Empty collections should be rendered as empty arrays or objects, so every config has a predictable shape.

Today the config writer seems to treat an empty collection like an unset default and drops it. So `ResourceMgr.init` goes straight from `cultureKey:"de_DE"` to `bizComp:"crm"`, and other controls likewise lose empty `listeners` or `items`, and `hyperLinkOptions` whose only entry has an empty `items`. The cause is probably one shared "is default / is empty" check in the serialization path, not anything specific to each control. I would rather fix that one check than add special cases in ResourceManager and every other control. Empty but present collections then come out as `[]` or `{}`, in the same position the property would have if it held values. A `null` property should probably still be left out; I need to confirm that the check tells null apart from empty.

Because the rule is shared, expected output changes across many controls. Data contexts, enum fields, tree grid columns, paging toolbars and stores all gain their empty collections, so their tests have to change too. For this test, the expectation should pin that `extendData:[]` appears exactly between `cultureKey` and `bizComp`. That checks both that the key is present and that property order is unchanged.